The customer screen tests check that a face sent from the camera thread shows up, once for the advertisement screen and once for the product screen. Today each check is its own one-line test wrapped around a private helper. That is duplication, and it splits one behaviour across two names. Each screen type should still be covered and still be reported on its own, and the suite should be leaner and easier to read.

The two checks live today in a private method, FaceFromTheCameraThreadIsShown(int screenType). It shows a customer screen of the given type, finds its imgFace PictureBox, and checks that a face sent from the camera thread is set on the screen's own thread. Two [Fact] wrappers call it: AdScreenShowsTheFaceTheCameraThreadSends passes ScreenTypeEnum.Advertisement, and ProductScreenShowsTheFaceTheCameraThreadSends passes ScreenTypeEnum.Commodity. They sit apart in the file and differ only in the argument. The same kind of tidying is probably happening in other test files, where overlapping TrackBar and bill-total tests are merged.

I'll turn the helper itself into a public [Theory] named CustomerScreenShowsTheFaceTheCameraThreadSends, with one [InlineData] row for each enum value cast to int, and delete both wrappers. A theory keeps the two screen types as separate test cases, so a failure still names the screen type. Folding both into a single fact would lose that. The body stays as it is. That includes its own screen and thread handling, so nothing else needs to change. The int parameter stays because InlineData needs constant arguments, and the cast enum values satisfy that. The test should still pin down that the picture reaches imgFace for both the advertisement and the commodity screens.